In the SQL Server statement helpers, the insert and update builders keep a local called nParameters that holds oFieldValues.Count - 1. That is the index of the last field, not a count. A reader easily takes it as "how many parameters", and the loop's <= bound and the < test that picks the closing ")" then look like off-by-one mistakes when they are correct. I want the name to say what the value actually is, in the same spirit as the other providers' builders, so the comma-versus-close logic reads correctly. The generated SQL must not change.

Both builders set a local to oFieldValues.Count - 1. In the insert builder, the loop runs nCountPars from 0 up to and including that value. Each field gets a trailing comma while nCountPars is below it. The field at that index closes the field list and the values list. The update builder uses the same bound and test to emit table."name" = value pairs. The logic is sound, but the name nParameters suggests a count. Someone reading "<= nParameters" could "fix" it to "<" and silently drop the last column. The other providers' builders are getting the same treatment. The AdsSQL one probably already uses nLastField, and Oracle and SQLite are moving to it as well.

I am choosing nLastParameter rather than nLastField. It keeps the file's existing parameter vocabulary, with cParameter and nCountPars. I considered rewriting the loops to iterate to Count and test against Count - 1, or using string.Join. That would change more code for no behavioural gain, and it would diverge from the sibling providers' shape, which this effort is trying to align. So this is a pure rename: the declaration with its initial 0, the assignment, the loop bound, and the comparison in both the insert and update methods.

Edge cases stay exactly as they are. With one field, the last index is 0, so the single field gets the closing form directly. With an empty list, the bound is -1 and the loop does not execute. That was true before, and what happens afterwards needs a look at the earlier guards rather than at this rename. A test should pin the exact insert and update strings for one field and for several fields. That confirms the rename leaves the output byte-for-byte identical.